Several assignments in the survivor setup code are wrapped in parentheses they don't need. This happens in chained assignments such as the state machine's initial/main state, the skill stock fields and the skill name fields, and in the AI driver's distance ternary. The extra nesting makes these lines harder to read than they should be, and it doesn't match how the rest of the code is written. I'd like these statements written in plain, idiomatic C#, with behaviour exactly as it is today.

Right now the code writes chained assignments with nested parentheses. One example sets initialStateType to the result of the parenthesised assignment of mainStateType to a new SerializableEntityStateType of Idle. Others are baseMaxStock = (requiredStock = (rechargeStock = 1)) and name = (skillName = name). The AI driver's maxDistance also gets a fully parenthesised ternary choosing 4f for Primary and 7f otherwise. None of these parentheses changes anything. In C#, assignment is right-associative, so a = b = c already groups as a = (b = c). The conditional operator also binds more loosely than == and more tightly than assignment, so dropping the outer and inner parentheses on the maxDistance line leaves the same parse.

I'm keeping the chained assignments and only removing the parentheses. I could split each chain into separate statements, but the chain says clearly that these fields share one value, and keeping it keeps the edit small. For the state machine, the same SerializableEntityStateType struct value goes into both fields either way. For name and skillName, both still get the same string. The comments around these lines stay correct, since the meaning doesn't change.

There's nothing else to update and no new behaviour to test. A sanity check would confirm that a built skill still has baseMaxStock, requiredStock and rechargeStock all equal to 1. It would also check that the new machine's initial and main states are both Idle, and that primary and secondary drivers still get maxDistance 4 and 7 respectively.